The Form1 tests spell out the same SQL query, which concatenates the Type, ID, Poste and Utilisateur of every Connexions row, in more than one place. That makes the assertions hard to read, and any change to how Connexions rows are rendered has to be made at each copy. The Connexions check should be written once and reused, and every test should assert exactly the same values as before.

Right now `AssertSessionEnded` and the test that checks the state after a connection each call `Sql` with the same long statement. It is a `group_concat` of `Type || '|' || ID || '|' || Poste || '|' || Utilisateur` over `Connexions`. The expected strings, such as "Connexion|2|Poste 2|testeur", only make sense next to that format, and right now the format is buried in each assertion. I'll add a small private function next to `Sql` that returns this rendering and call it from both places. The Licence and Sessions queries stay inline, though the Licence query appears twice in these hunks.

I'm choosing a function over a shared constant holding the SQL text because callers then read as plain assertions on the data, with no query text in them. The query text itself doesn't change, so the ordering and separators `group_concat` produces stay exactly as they are. That means the expected strings need no edits. The change is behaviour-neutral, and the existing tests are the check: they should pass unchanged. Other tests in the file may repeat the same inline query, and they probably should switch to the new function too, so I still need to look through the rest of the file.